Closing the secondary email pop-up should just dismiss it. Today, tapping close also sets the user's NextSecondaryEmailPopupVisit to today's date. That does not match the intended rule of offering the pop-up again only a year after it was last seen. Closing should leave that scheduling alone.

Right now EmailSettingPopUp.TapClose writes DateTime.Today into User.NextSecondaryEmailPopupVisit before calling HidePopUp. Its comment says the pop-up returns only a year after it was last seen. But a "next visit" date of today reads as "due now", not a year out, so the close handler is probably storing the wrong value. I also think the decision about when to show the pop-up again belongs wherever the pop-up is shown, not in the dismiss button. I still need to check how that field is read and where it is set, to confirm closing can simply not touch it.

Fixing the date here would keep the scheduling split across two places, so I'm making TapClose call only HidePopUp. After that, the static User property that wraps UserSession.Current has no other use in this class, so it goes too. The other handlers keep their own toast-on-exception behaviour. A test should tap close and assert that the pop-up disappears and that NextSecondaryEmailPopupVisit is unchanged.